Once a preference is deactivated, it can no longer be turned back on. Calling SetActiveById or SetActiveByCode on an inactive record of the current tenant returns 404, because the lookup only finds active records. Both toggles should find any record of the current tenant, active or inactive, so deactivation can be undone. Records of another tenant, or ids and codes that do not exist, should still give 404. Reads by id or code should keep hiding inactive records.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. GetById filters on Id, the current Eid and Active, and GetByCode probably uses the same tenant-and-Active filter. A record that is already inactive therefore throws NotFound before Active is ever reached. Deactivation works, but reactivation is impossible. I don't want to relax GetById or GetByCode themselves, because their contract for reads is that inactive and other-tenant rows look missing. So each toggle gets its own lookup: GetFilteredAsync on Id (or PreferenceCode) plus Eid == _global.Eid, with no Active condition. It takes FirstOrDefault and throws ApiException NotFound on null. Active then runs on the resolved Id.

The comments on GetById and the toggles are wrong once this changes. The GetById comment should say the Active filter applies to the GetBy reads, not to every single-record read. The other services (doc shape pay, programming, schedule job, setting projection) have the same pattern, so they get the same fix, and I should look for the rest. Edge cases: a code can match several rows once inactive ones count, and FirstOrDefault then takes whichever comes first. Toggling to the current value should pass through as before. Tests should check that an inactive record reactivates by id and by code, that other-tenant and missing ids still give 404, and that GetById still gives 404 for inactive rows.